The collision cache in CollisionService returns wrong results when queries ask for different excludeRules. After InvalidateCollisions, a page is rebuilt using the excludeRules of whichever query comes first. Later queries on that page with other rules get the cached result built with the first query's rules. Collisions that should be excluded can show up, or collisions that should be reported can go missing, depending only on call order. Each query should see collision results that match the excludeRules it passed.

Right now validPages is a HashSet of pages. Both query paths, the bool check and the one returning collision points, rebuild a page only when isInvalid is set and the page is not yet in that set. CalculateCollisions adds the page to the set once it has made a full pass over a non-empty page. The excludeRules used for that pass are never recorded. A later query with different rules finds the page marked valid and reads points computed under other rules. The existing comment even admits this. That is the bug: the cache key is the page only, but the result depends on both the page and the rules.

I can make the cache aware of the rules by turning validPages into a dictionary from page to the excludeRules array the page was last built with. A page then counts as valid only if it has an entry and that entry matches the incoming rules element by element under SequenceEqual. Otherwise the page is recalculated, and the entry is overwritten with the new rules. I keep one entry per page rather than caching results per rule set. Holding several collision point sets per page would also change how points are stored per item, and it is more than the problem needs. The cost is a recompute whenever callers alternate rules, which I accept. Order matters in SequenceEqual, so the same rules in another order trigger a rebuild. That is harmless, only extra work. A null excludeRules would probably throw in SequenceEqual, so I need to check how callers pass it. Since the value stored is the caller's array itself, a caller that mutates its array later would change the cached key, so that is worth a look too.

A test should invalidate, query one item with rules A, then query with rules B. The second query must reflect B. Querying again with A must rebuild the page and return A's result again.